The settings window has three problems. After it is closed and opened again, it stops reacting to settings changes and to status-reporting progress until the app restarts. A bandwidth limit at the top of the range maps to a slider position one past the slider's 0..99 scale. Refreshing the restricted-editing state silently throws away custom profile edits the user has made but not yet applied, even when they are still allowed to edit. Reopening should restore live updates, the slider should stay in range, and pending allowed edits should survive a refresh.

HandleWillClose unsubscribes OnStatusReportingProgress and OnSettingsChanged so no events reach a closed window. Its own comment admits that ordering the window front again reloads the UI but does not restore the subscriptions made in AwakeFromNib, which only runs once. I will resubscribe both handlers in HandleBeforeOrderFront, before RefreshRestrictedEditingState and LoadConfigToUI. Because AwakeFromNib probably still subscribes too, the first order-front would double up. So I remove each handler before adding it back. Removing a delegate that is not attached is harmless, and this leaves exactly one subscription however the open/close cycles go. Keeping the hookup in the one path that always runs before display seems cleaner than tracking a flag. I will also update the HandleWillClose comment.

The slider conversion computes ceil((limit - 20) / 1.81). The comment's own example shows 200 KB/s giving ceil(180 / 1.81) = 100, outside the 0..99 slider. Clamping the result with Math.Min to 99 keeps the top value in range without changing any lower mapping, for example 21 KB/s still gives 1. Changing the 1.81 factor instead would shift every other position and break the round trip with GetBandwidthLimitValue. A test should check that 200 KB/s gives 99, that 21 gives 1, and that nothing exceeds 99.

RefreshRestrictedEditingState ends by calling ShowScreenProfile(settings.CurrentProfileKey) to re-apply per-profile enabled states. That call repaints the profile controls and wipes unapplied edits. When customProfileChanged is set and CanEditManagedRootSettings still holds, I will skip the call, so those edits are kept. If rights were lost, the reset still happens, which is right because the user can no longer apply those edits. The gateway and tag selection refreshes still run either way. A test should cover both branches.